The historical album's scroll content height is computed from hard-coded item size (500) and spacing (20). If the historical item layout changes, the scroll height silently stops matching the grid. Derive the height from the historical item's own layout values.

The height for panel_Main_Scroll_HistoricalAlbum.content is computed from literal 500 and 20, split by whether index is even or odd. An odd count rounds up to a full row, so 3 or 4 items both give 1080. Those numbers duplicate the item's layout and can drift from wherever the items are actually placed. The album code elsewhere is moving its literals onto TextureItem (all_Size, all_Spacing, main_Size, main_Spacing). So I'll read the values from HistoricalTextureItem.size and HistoricalTextureItem.spacing rather than TextureItem's fields. The historical grid is its own item type and could diverge.

I keep the even/odd branches and the 60 padding exactly as they are. With size 500 and spacing 20 the results must be unchanged: 1080 for 3 or 4 items, 560 for 1 or 2. Zero items never reach this line because of the early return. I still need to check that HistoricalTextureItem exposes size and spacing with those values, and that its item placement uses the same fields. A test should pin those heights for counts 1 through 4.